The Scribe status and feedback enums use their member names as the JSON text, so the C# code is stuck with snake_case names like not_found and show_warning_panel. The status model also compares against EmailStatusType.fail, which is not a member (the member is failed). I want descriptive C# names while every existing wire string stays exactly the same. Trigger actions should also accept the newer action strings the server sends: block_all_external, display_toast, label_alert, report_phishing and undefined.

Today EmailStatusType, TriggerActionType, DeleteMethod and EmailUpdateType are bare enums whose member names are the serialized text, as the doc comments say, so renaming a member silently changes the JSON. The status class also checks Status against EmailStatusType.fail, which is not one of the members (processed, pending, failed, not_found, resolved, ignore), and its comment quotes "fail" as an example. TriggerActionType has no members for the newer server actions, so those strings probably fail to parse into the enum.

I'll rename members to readable C# names and pin each wire string with an EnumMember attribute, so the text comes from the attribute rather than the name. Members whose names already work, such as failed, warn, call_api and phishing, stay as they are. The integer values of the existing members don't change because I keep their order. The new trigger actions go at the end of the enum for the same reason. The doc comments change to say the text comes from EnumMember, with the member name used where a member has none. DeleteMethod gets a note on what "trash" and "delete" each do, since the new names alone don't make that clear. I still need to check that every serializer path for these properties uses a string enum converter that honours EnumMember. If one doesn't, the renamed members would go out on the wire under their new C# names.

Callers need updating: the status logic uses NotFound, WarningPane and failed, and any other references to the old names must move too. A test should round-trip every member of each enum through JSON and assert the exact strings, including the five new action strings. It should also check that the integer values of the original members are unchanged.